Every test class that needs a fresh game repeats the same title-screen steps: agree, clear the name field, type a name, start, and wait for the dungeon to load. The copies have already drifted apart. The tests should share one way to start a new game, so that a change to the title flow needs fixing in one place only.

StageTests has its own private NewGame. It builds a Play with Play.Played, goes through texBtAgree, backspaces "newName", types Runner, presses texBtStartNew and texBtStart, and then hands off to Loaded, which waits until the dungeon type is standard and dungeonIsReadyToPlay is set. LootTests, QuestsTests and GameSceneTests each have near-identical copies. Those copies wait only on dungeonIsReadyToPlay and do not check the dungeon type, so they may return before the generated dungeon is actually up. That drift is the argument for one shared helper on Play.

I'll give Play a static NewGame that takes a name and an optional prepare callback. StageTests needs Play.Played and the others pass nothing. The shared wait should be the stricter one from StageTests: a standard dungeon type that is ready to play. The null-conditional on Game() and dungeon matters here, because early frames may have no Game_Control yet.

StageTests still keeps Loaded for its other waits. The callers in the other classes switch over: GameSceneTests uses "Newbie", "Scout" and "Maze" plus an index, while QuestsTests and LootTests take the default name. The existing tests should pass unchanged, and the maze test in particular shows that the helper really waits for each fresh layout.